The menu backgrounds are hard-coded to a 1280×720 screen. The foreground rectangle, the width and spacing of the scrolling background panels, and the point where a panel wraps around all use literal 1280/720 values. If the game's viewport changes size, the menu art no longer fills the screen and the scrolling loop leaves gaps or overlaps. The menu should size and scroll its backgrounds from the game's actual viewport dimensions, as the stage star fields should, so everything stays consistent if the resolution changes.

Right now the menu class builds its foreground at a fixed Rectangle(0, 0, 1280, 720). Both constructors place each scrolling panel at x = 1280 * i with a size of 1280×720. The update loop shifts every panel left by one pixel per call. Once a panel's X is at or below -1280, it snaps back to 1280. Every one of these numbers assumes a 1280×720 screen. The project already exposes GENERAL.BOUNDING_VIEWPORT, and other code uses its Width for star X positions. So the viewport rectangle is the natural single source of truth, and nothing new needs adding.

I'll have the foreground take GENERAL.BOUNDING_VIEWPORT directly. The panel rectangles will use its Width for both spacing and size and its Height for height, in both constructors. The wrap test and reset value will use the negated Width and the Width. Because spacing, size and wrap all come from one value, the panels stay contiguous at any viewport size. Changing only the sizes would not be enough: the wrap threshold has to match the spacing or seams appear. The wrap resetting to exactly Width only stays seamless if there are two panels, so this is probably worth a look.

The stage star fields have the same problem on the vertical axis. Their Y ranges are hard-coded to 720 while X already uses viewport Width. In Stage2, and in the Stage3 initialisation, I'll switch those to BOUNDING_VIEWPORT.Height. A test should check that with a non-default viewport the panels tile without gaps across a full wrap cycle, and that star Y values stay within the viewport height.